The People business objects carry casts that do nothing. In the Person class, the loops that fold note and review permissions into ExtendedSecurityInfo cast each loop variable back to the type it already has. Other classes in the same area cast to base types or to types an expression already has. These casts make the security and parent-ID code harder to read, and they suggest type conversions that never happen. I want them cleaned out so the code says only what it does, with no change at all to permission checks or save behaviour.

In the Person class there are four loops that walk a child collection, mPersonNotesCollection or mReviews, and call securityClient.AddChildPermissions with each child's ExtendedSecurityInfo. Each foreach already declares its variable as PersonNote or PersonReview. Even so, every call writes ((PersonNote) note) or ((PersonReview) review) before reading the property. The cast converts a value to the type it already has, so it does no work. Two of the loops feed mCanView and two feed mCanViewPersonalInfo. The cast only adds noise in code where a reader wants to see exactly how permissions are combined.

I will drop the casts and read note.ExtendedSecurityInfo and review.ExtendedSecurityInfo directly. The choice is simple: a self-cast compiles to the same thing, so nothing about member resolution changes. I will leave the foreach declarations as they are. Any runtime conversion from the collection's element type happens in the foreach itself, not in these casts, so iteration behaves exactly as before. I will do the same kind of cleanup in the related classes. There I will remove the upcast to RequirementBase when adding a JobRoleRequirement. I will remove the "as BacchusBusinessBase" on a competency lookup and the "as RequirementsCollectionBase" on mRequirements. I will also remove the intermediate cast to BacchusBusinessBase before the "as Person" and "as PersonAttachment" tests. Each of those removals needs the compiler to agree that the static types already fit; if any one fails to compile, it was not redundant and should stay.

No new behaviour needs testing. The existing security tests should still pass: CanView for ViewPerson and ViewPersonalInformation should give the same results with notes and reviews present. Save tests that insert a parent together with its children should also still write the correct parent IDs.